Sharing a file from the WinUI app has two problems. The share sheet always shows the fixed title "Share Image" and the description "Sharing an image from my app", whatever is being shared. On devices without sharing support, the method logs an error but keeps going anyway. The share sheet should show the caller's title and description, falling back to the file name when either is blank. Unsupported devices should stop after the error is logged.

In TryShareFile the DataTransferManager.IsSupported() check logs "This Device does not support sharing" but has no exit. Execution falls through to winUISyncProvider.GetHwnd() and the rest of the share setup, which can't work on such a device. I'll add a return after the log so the method ends there. I still need to check whether callers expect a completion callback in that case. As written, the callback is only wired to the share's completed and cancelled events, so an early return means it never fires.

The DataRequested handler hard-codes the title and description as image text, which is wrong for any other file. The method probably already receives title and description values from its callers. I'll use them when they aren't null or whitespace and fall back to file.Name otherwise, because the share UI may not accept an empty title. Tests should cover blank and whitespace title/description falling back to the file name, supplied values passing through unchanged, and the unsupported-device path returning without calling GetHwnd.